Level 18, Homecoming, has no test coverage. In this last level the baby rides to the end of the road, grabs the mother's balloon and reads a "hold on" instruction that pauses the game. After that the outcome depends on the player. If the player keeps holding until the mother is ready to catch, the level should complete, record its time, save it and move on to the next cutscene. If the player lets go too early, the baby should die, lose a life, record no completion time and show the crash panel. Both paths need tests so later changes can't quietly break the game's ending.

The test class already covers the ending cutscene that counts up the total time and the earlier camera behaviour. It has nothing for level 18 itself. The support code that builds levels for tests is being extended to assemble Homecoming. That covers a level_end component, one instruction panel with a continue button, a babyEnding prefab registered as misc type 19 with kinematic ragdoll bones, and a mother with wave, catchAction, runTowardBaby and readyToCatch clips. So I can now load the level with PlayScene.Load(18, false, true) and drive it.

Both tests start the same way, so I'll put the setup in one helper. It loads the level, finds the shoppingCart and the motherBalloon, rides the cart 40 units with the existing RideTo, and waits. Then it checks that Time.timeScale is 0 because the instruction is up, taps instuctions.continueBtn, and checks the time scale is back to 1. It returns the balloon and passes out the cart and the gameManager, because both tests need them.

For the success path I keep tapping the screen centre every 0.1s, up to 60 times, until the mother's animation is playing readyToCatch. I bound the loop so a regression fails the assertion instead of hanging. I'll assert that readyToCatch is playing and that "holdOn" sounded, then take the current level time. After 4s I expect "levelChange" to have sounded and the cart to still be alive. GetLevelCompleteTime(18) should fall between that time and 4 seconds later, since the exact frame is uncertain, and it must match PlayerPrefs "levelCompleteTime18". A further 7s should land on "animation3".

For the failure path I do nothing after continuing. After 2s the cart should be dead and the mother not yet in readyToCatch. Lives should have dropped by one and the completion time should stay 0. After 3 more seconds the crash panel in infoMenuScript should be active while the loaded level is still "play". The waits are guesses tied to the test clip lengths. If they prove flaky, the test-side animation timings probably need a look before the assertions are changed.